The two sets that record which load IDs have already had their report equations written, one for positive flexure and one for negative, have a name whose meaning is unclear. A stray comment in the flange splice code uses the same unclear word where it means "IDs". Anyone reading the web and flange splice-plate design code has to work out from context that these sets simply hold load IDs. Please give them a plain, descriptive name everywhere they are used and fix the comment. Behaviour and report output must not change.

In the web splice-plate design code, the positive and negative flexure paths for service loads and for fatigue each finish by adding `m_loads.ID` to `LoadPelrimexAlreadyLoggedPos` or `LoadPelrimexAlreadyLoggedNeg`, if it is not already there. The method that decides whether to suppress report output turns `ReferencesStorage.Enabled` off when `ControllingFlange` is true and the current ID is already in the set for the current flexure sign. The flange splice-plate code, its fatigue code and a shared web-side load routine follow the same pattern. So these sets hold load IDs that have already been logged for a given sign, and nothing more.

The problem is only the name. The "Pelrimex" part tells a reader nothing, and its meaning is unclear. The comments around several uses already speak of "load ID", and one flange comment uses "pelrimex" where it plainly means the flange IDs 3 and 4 passed to `AreaOfFlange`. I'll rename the sets to `LoadIdsAlreadyLoggedPos` and `LoadIdsAlreadyLoggedNeg`. That matches the surrounding comments and keeps the Pos/Neg suffix, which readers already tie to flexure sign. I'll also reword the comment to say "The same IDs go to".

I could leave the old names as forwarding aliases to soften the change. I don't think that's worth it. The sets look internal to the design classes, and two names for one set would make the code harder to read, not easier. A single rename across every user is simpler. This file alone uses the sets in the three positive and three negative service blocks, the suppression check and both fatigue getters. The same rename has to reach the flange splice files, the shared web load routine and wherever the sets are declared, probably a common base class. I still need to confirm that declaration. I'll use the compiler and a project-wide search for "Pelrimex" to make sure no reference is missed, including in comments.

Behaviour must stay exactly as it is. I will not touch the conditions around the sets. For example, this file's service paths add the ID without checking `ReferencesStorage.Enabled`, while its fatigue getters and the flange service paths check it first. Whether that difference is right is a separate question. It deserves its own look and should not be mixed into a rename.

One edge case is any lookup of these members by name, such as reflection, serialization, or a string in a report template. A rename would break that silently at run time, not at compile time. I'll search for the old name as a string literal, not only as an identifier, before calling this done.

Tests should fix the current behaviour in place rather than the name. For one load ID, the equations should appear in the report the first time for positive flexure and again the first time for negative flexure. A repeat call with the same ID and the same sign on the controlling side should not write them again. A report generated for a sample connection should match its output from before the rename. The build should also show no remaining references to the old identifiers.